The type-conversion lambda in the scraper's console context has accumulated clutter. It reads the project database into a local that nothing uses, and it wraps its stack actions in redundant casts. The code should be trimmed so it is easier to read, with no change in behaviour.

Inside the SimpleAction, the code takes the IConsoleContext and then pulls context.Project.Database into a local, db. Nothing in this block uses db. I want to drop that local but keep the context cast. The query then passes args[0] and typed.First through explicit (IStackAction<object>) casts before calling StackMonad.Cast. My reading is that Cast already accepts these values as they come in, so the casts add noise and nothing else. I still need to check the Cast overloads and confirm what types args and ILambdaPair.First have, because overload resolution could change once the casts are gone.

The rest of the pipeline stays as it is: the SelectMany that gets the pair and its TypeValue, the projection to (type, thunk), and the continuation. Dropping the db read also means the context's Project.Database is no longer touched here. That is probably harmless, but worth noting. A test should confirm that a pair of a TypeValue and a value converts exactly as it did before, and that a malformed argument still fails in the same way.